When the lightning path has only one grid element (steps 0 or 1), the chain stops after that element, because its explosion never restarts the path. Finished explosion objects also stay in the scene after completing. The chain should continue for single-entry paths, and spent explosions should be cleaned up.

Right now each segment's ExplodeAnim gets a "Complete" listener. Only the segment at index gridElements.Count - 2 also calls createLightningPath. With a single entry that index is -1, so no segment matches and the path never advances. The old comment even calls that out as the expected behaviour. I'd rather clamp the index with Mathf.Max(gridElements.Count - 2, 0) than special-case the count elsewhere. That way the lone entry at index 0 triggers the next link, and longer paths still advance when the second-to-last segment finishes. Both listeners also only remove the anim from the juggler and null the field. The GameObject is left behind, so destroyed clips probably pile up.

I'll call Destroy(ExplodeAnim.gameObject) in both branches before the juggler removal and before clearing the reference. The order matters because ExplodeAnim is nulled right after. BoosterGrayGor has a similar chain and is getting its own fix so that its path advances only once. Worth checking that createLightningPath cannot fire twice here either. Tests should cover one-element, two-element and longer paths. Each should start exactly one next link, and no explosion objects should remain after Complete.